This serializer file does not build against the protobuf-net library the project uses. Its field-header calls name a wire-type member the library does not recognise. The file also declares ProtoSerializer inside the Model namespace, while the other partial parts of ProtoSerializer appear to sit at the top level. That means this part may not join them as one class. The file should compile, and its writers for FeatureAppointmentMessage, Feature and the neighbouring types should become part of the shared ProtoSerializer. The bytes they put on the wire must stay the same, because stored messages depend on them.

Right now this file wraps `public sealed partial class ProtoSerializer : TypeModel` in `namespace Model`. Every int64 field goes through the same guarded pattern. It checks the value against `default(long)`, writes `ProtoWriter.WriteFieldHeader(n, ProtoBuf.WireType.Varint, b)` and then `ProtoWriter.WriteInt64`. Strings are skipped when null or empty, and doubles are written as Fixed64. That covers the message with switching_time and distance, `Quanonia.FeatureAppointmentMessage`, and the long field list of `Quanonia.Feature`, from field 1 up through revival_drop_reward at 31.

The build fails on the wire-type name. The protobuf-net version referenced here probably exposes the varint wire type only as `WireType.Variant`, so every `WireType.Varint` reference fails to resolve. The other serializer files have the same problem and get the same treatment, so I will fix it consistently across all of them. Leaving a mix of names would keep some files broken. I am renaming the enum member and nothing else. The wire type itself stays the same: it is the one the comments elsewhere describe as Varint (0), which gives a header byte of 0x08 for field 1. Field numbers, the order of the checks and the calls to `WriteInt64` all stay as they are, so output bytes should be unchanged. Those comments also warn that renumbering a field or moving it off this wire type breaks every stored message. That is one more reason to touch only the identifier.

The namespace is the second problem. A partial class only merges with parts that have the same fully qualified name. The other ProtoSerializer parts appear to be declared without a namespace, so `Model.ProtoSerializer` would be a separate type. It would also be a second `TypeModel` subclass holding only part of the writers. I could instead move every other part into `Model`, but that touches far more files and changes the type's public name for every caller. Dropping the wrapper here is the smaller move. I am leaving the body's one-tab indentation alone to keep the change small and easy to review.

Name resolution needs checking once the namespace is gone. `Quanonia.FeatureAppointmentMessage` and `Quanonia.Feature` are written with their namespace, and `TypeModel` comes in through `using ProtoBuf.Meta`. These should resolve the same way from the global namespace. Still, I need to confirm nothing in the file relied on an unqualified type that lived in `Model`. I also need to search the project for references to `Model.ProtoSerializer`, because those would now break.

The `TypeModel.ThrowUnexpectedSubtype` guards, the read paths further down and the unknown-field pass-through all stay as they are. The same is true of the helpers that write back captured unknown fields after the known ones. Once the partials merge, I need to make sure no two parts define a method with the same signature. Before, that kind of clash was hidden behind the separate namespace.

Tests should first confirm that the project compiles. Beyond that, they should pin down the exact bytes. Serializing a Feature with only id set to 1 should produce 0x08 0x01. A value of 300 in a long field should encode as 0xAC 0x02 after its header. A negative long should take ten bytes. Zero longs and empty strings should produce no output. A round trip through Read should reproduce every field, including the doubles and any unknown fields. The tests should also check that ProtoSerializer resolves as a single type with these writers on it.